On an SQLite (.db3) collection, text that holds the words True or False gets corrupted. A title such as "A True Story" is saved as "A 1 Story", and an overview ending "false, true." is mangled the same way. Queries built for Jet that combine parenthesised SELECTs with UNION also fail on SQLite, so routines such as removing unneeded birth years do not work there. Table backup and restore also has trouble with zero-valued region and birth-year data. Text must be stored exactly as entered, and the same SQL must behave the same on both back ends.

For .db3, both the reader that fills a DataTable and the non-query executor rewrite the SQL statement as plain text before running it. The reader turns " True" into " 1" and " False" into " 0". The executor does the same and also maps the lower-case forms. Because this is a blind replacement over the whole statement, quoted string literals are rewritten along with boolean operands. Any title, overview or name containing a space followed by one of those words is silently changed on the way in or out. The rewrite cannot be made smarter without parsing SQL, so I am dropping it completely. That means every place that builds SQL for SQLite has to write numeric 1 and 0 for flags itself. I still need to check the callers that build boolean comparisons or inserts, such as the IsCast handling in CastCrew.

Jet also accepts "(SELECT …) UNION (SELECT …)", but SQLite rejects a parenthesised SELECT as a compound member. In the reader, I can wrap a leading "(SELECT" as "SELECT * FROM (SELECT" and turn each "UNION (SELECT" into "UNION SELECT * FROM (SELECT", which makes every branch a subquery. This is narrower than the boolean rewrite because it only touches those exact keyword patterns. RemoveUnneededBirthYears probably relies on this kind of union. On the restore side, SQLite hands integer columns back as Int64, so the table import needs to treat Int64 like Int32 when it fills default values. A locality of 0 should also not add a ".0" suffix to the profile key.

The new test imports a profile titled "A True Story" whose overview is "It is false, true.". It asserts that both read back unchanged, and that IsCast is stored with SQLite type integer. It then runs RemoveUnneededBirthYears and checks that the cast credit's birth year becomes 0 while the crew birth years 1955 and 1972 stay. The backup test should switch to region 0 and alias year 0. It should confirm that the alias resolves with "0" after restore and that Key_111 still has exactly one region.